The extents check in SetLayerNumber still calls the old SolCADGeometry helper. The box-geometry routines now live under RalriLia.RalriLiaGeometry. This call should use that home too, so the file matches the rest of the project and keeps building once the old helper is retired.

Right now SetLayerNumber runs a cheap extents test first. It calls SolCADGeometry.gfIsIntersectBoxBox with the block's MinPoint/MaxPoint and the polyline's GeometricExtents, and returns 0 when the boxes don't meet. The call sits in a Try, so if reading the extents throws, the Catch handles it and the comment says the block then counts as not crossing. Other call sites are moving their gfIsIntersectBoxBox, gfIsContainBoxBox, gfIsContainBoxPoint and gfRound4 calls over to RalriLia.RalriLiaGeometry. Leaving this one on SolCADGeometry would keep a dependency on the old helper and probably break the build once it is gone.

The fix is to fully qualify the call as RalriLia.RalriLiaGeometry.gfIsIntersectBoxBox, the same form the other files use. I'm not adding an Imports line because that could clash with names already in scope. The arguments, the Try/Catch and the return of 0 stay the same. I still need to check that the new gfIsIntersectBoxBox treats boxes that only touch the same way the old one did. A test should pin that down: disjoint boxes return 0, overlapping boxes continue, and boxes that share only an edge keep their old result.